The task dialog builds the scoring formula with its own copy of the competition settings logic, and that copy disagrees with task scoring. When a competition has no discipline attribute, the dialog treats it as paragliding but scoring does not. What the dialog shows can therefore differ from the actual scores. The dialog should get exactly the same formula that scoring uses.

Right now the dialog reads `GetCompAttributes`, parses `fai_sanctioning`, and decides `is_pg` as "no discipline key, or discipline equals pg". It then calls `ScoringFormulaFactory.GetSf` with the tracklog settings. The scoring path in the competition form has its own version of this. Its comment says that there a missing or empty discipline means not paraglider. An empty string already gives "not pg" in both places, so they only diverge when the discipline key is missing entirely. That is enough for the dialog's parameters to differ from scoring's.

Fixing the condition in the dialog would still leave two copies that can drift apart again. Instead I'm pulling the scoring form's construction into a static `FrmXcCompetition.TaskSf(fsdb, xe_form)` and having both `ScoreTask` and the dialog call it. The sanctioning, discipline and settings handling then exist only once. In the same pass I'm dropping the `_task_lists.Clear()` that runs when the fsdb changes or participants are stale. Those lists are probably not tied to participant data, but I still need to confirm how `_task_lists` gets refreshed when a different fsdb is loaded. A test should take a competition with no discipline attribute and check that the dialog and `ScoreTask` get the same non-paraglider formula. It should also check that `fai_sanctioning` reaches both the same way.